After signing in, the game keeps showing the wallet and campaign progress it loaded while signed out, not the account's own. On a fresh launch, players should see the signed-out data, and after signing in, that account's rubies and unlocked levels.

Today `Auth.Authorize` stores `currentAuth` and `loginData`, then calls `The.paymentService.OnAuthorized()` and `Wealth.OnAuthorized()`. It never re-reads the save or re-creates the payment service. Wallet and save keys carry the account's uid, so whatever was loaded under the signed-out keys stays in memory after sign-in. The existing tests stay within one run, where in-memory state carries over, so they don't catch this. I need a test helper that simulates a new launch on the same machine: it resets the engine, reloads PlayerPrefs from their file, clears `Auth.currentAuth` and `The.progress`, and starts the game again.

The fix is to call `Payments.InitPaymentService()`, null `The.progress` and call `Saves.LoadSaveOrCreateNew()` inside `Authorize`. This has to happen before the `OnAuthorized` hooks, so they see the account's data rather than patching each consumer separately. The wallet test should pin that after a restart the balance is 10, and after signing in it is 15. The save test should pin that progress reads 3 after a restart and 7 after signing in.